In the Primavera Mapasv2 web-service wrapper, every method builds a RestRequest and stores it in a local called `client`, while the actual RestClient is called `Api`. The naming is backwards and confusing: a reader sees `client.AddParameter` and `Api.Execute(client)` and has to stop and work out which object is the request. GetDadosEmpresa has the same problem, naming a WsService instance `Response`. I want the locals named for what they hold, with no change to behaviour, endpoints, parameters or headers, so the class is easier to read and maintain.

Each method in this class follows the same pattern. It creates `Api` as a new RestClient on `DadosAcesso.WsUrl`. It builds a RestRequest for a path under "api/Primavera/Mapasv2/" and stores it in a local named `client`. It attaches query parameters or headers, sets RequestFormat to Json in most methods, and sets an HttpBasicAuthenticator on `Api`. It then calls `Api.Execute<ServerRequest<...>>(client)` and returns null when the status is not OK. This holds for the statistics, issued sales documents, settlement analysis, current-account documents, company, revenue and VAT map calls. The code works, but the name `client` on an object that is really the request invites misreading. The reader is already looking at a different variable that is the client.

The root of the problem is naming, nothing else. Each method has a request named `client` and a client named `Api`, so `Api.Execute(client)` reads as if a client is handed to an API. In GetDadosEmpresa the WsService object is named `Response` and its result `Resp`, so the thing that performs the call is named after what the call returns.

My fix is to rename the RestRequest local to `request` in every method and the WsService local to `ws`. I could also rename `Api` to `client`, or pull the repeated setup into a shared helper, since every method repeats the authenticator, the Execute call and the status check. But a rename of `Api` to `client` in the same pass, right after `client` meant the request, would make the change itself hard to follow. A helper would change structure and is a separate piece of work. Renaming only the misleading locals keeps this purely mechanical and easy to check. I'm also leaving the PascalCase locals such as `TipoFatura` and `Resp` alone to keep the scope narrow.

The edge cases are about missing a reference. Each method uses the request in several places: the AddParameter or AddHeader calls, the RequestFormat assignment where one exists, and the Execute argument. If I miss one occurrence, the build fails, because `client` is gone, so the compiler catches it. The MapaIVA method sets no RequestFormat, and I won't add one. The parameter names, such as "mesinicial", "tipoNC", "di" and "df", and the header names must stay exactly as they are. The date formats must also stay: "yyyy-MM-dd" in query parameters and "yyyyMMdd" in the VAT headers. Nothing there should be touched.

These are method locals, so nothing outside the file refers to them. The public signatures and return types stay the same, and no caller needs updating. The comments mention the request and the client only in general terms, such as "Basic authentication is attached per client". They still read correctly after the rename, so they stay as they are.

No new test is really needed for a rename, but existing tests should still pass unchanged. Where tests exist or are added, they should fix the outgoing request for a method or two. For example, the statistics call should still hit the path with the year appended and carry the same seven query parameters. The revenue call should still send Ano and Mes as headers. That shows the rename changed nothing in what goes over the wire.